In the mod list code, MoveMod and ScrollToMod each store the mod button they look up in a local called "filter". That name says nothing about what the button is, which makes the reorder and scroll logic hard to follow when reading or changing it. Rename these locals so each says what it holds, with no change in behaviour.

MoveMod looks up the button whose selectOrder is one step away from the entry, up or down, and swaps the two orders. ScrollToMod looks up the enabled button in sortedModButtons whose selectOrder is one less than the entry's, then scrolls to show its index. Both keep the result in a variable named "filter". That is misleading, because it is a single button found by position, not a predicate or a filtered list. In MoveMod it is the adjacent button in the move direction, so "neighbour" fits. In ScrollToMod it is the enabled mod one place above, so "modAbove" fits. I am not splitting out a shared helper: the two lookups differ in source collection, in the selectEnabled condition, and in direction, so folding them together would hide those differences.

This is a rename of locals only. The lookups, null checks, selectOrder arithmetic and the s_actuallyScroll toggling stay exactly the same. Nothing outside these methods refers to the locals, so nothing else has to change. No new test is needed beyond confirming that moving and scrolling still work.